In ButtonEffectComponent, the two loops that apply and revert button effects name their loop variable `element`. Each item in `m_elements` also has a field called `element`, so the code is full of `element.element`, which is hard to read and easy to misread when editing the effect cases. The variable should get a name that says what each item is, so the per-effect settings are clearly separate from the UI graphic they act on. Behaviour must stay exactly the same: every effect type applies and reverts as it does today.

Both methods in ButtonEffectComponent return early when the component is disabled. Otherwise they iterate over `m_elements` with `foreach (var element in m_elements)`, skip entries whose `element.element` is null, and switch on `buttonEffectType`. The apply path sets `activeColor`, or first saves the current color into `tempColor` for HighlightColor. It swaps in `activeSprite`, hides the object for OnOff and shows it for OffOn, and makes Text bold for SetBold. The revert path mirrors this with `defaultColor`, `tempColor`, `defaultSprite`, the opposite SetActive values, and a Normal font style. The logic works. The trouble is that the loop variable has the same name as the field it holds, which gives lines like `((Image)element.element).sprite = element.activeSprite`. There the configuration entry and the target graphic look alike.

I'll rename the loop variable to `effect` in both loops, since each entry describes an effect applied to a graphic. Renaming the field itself would also remove the stutter, but that field is probably serialized. Changing its name could drop values already assigned in scenes and prefabs unless a migration attribute is added, and other code may refer to it. The field's declaration and any uses of it elsewhere would still need a look before such a change. Renaming only the local variable has no effect outside these two methods. A similar cleanup elsewhere renames `findSelf` to `foundSelf` in IosBackSwipeComponent, in the same spirit.

Nothing else should change. The null check, the casts to Image and Text, and the save-then-restore of `tempColor` for HighlightColor stay as they are, and so does the order of statements. The risk is a missed occurrence or a field reference accidentally renamed, and the compiler catches most of both. A test should press and release a button set up with each effect type, check the state after each step, and check that a null-element entry is skipped and a HighlightColor round trip restores the original color.